The data reader accepts only one TCP client on port 8080. Once that client disconnects, the reader never sees any more data, and no new client can connect without restarting the application. Whenever a client closes, the reader should go back to accepting the next connection.

Right now OnDataReaderTask starts a TcpListener and calls AcceptTcpClient once. It then loops forever on stream.ReadByte. When the client closes, ReadByte returns -1. The value >= 0 branch is skipped, and the loop keeps polling the dead stream, pausing a millisecond each pass. So the task never returns to the listener, and later clients are never accepted.

I'll wrap the accept-and-read block in an outer while (true). In the inner loop, a negative ReadByte result will break out. The using blocks then dispose the stream and client before the next AcceptTcpClient call. Clients are still served one at a time, which is fine here. I'll update both comments to match. A test should connect, send bytes, disconnect, then connect a second client and check that its bytes reach the queue. It should also check that a disconnected client no longer keeps the reader busy.